When the Skype client library fails to load and a later retry finds an unsupported client version, the health panel keeps showing the load-failure state. It should switch to the unsupported-version state so the user sees the real problem and what to do.

When the library first fails to load, the transition into the failure state raises SkypeAssemblyLoadFailure. The comment there says the failure state does not raise it again on its own retries. The probable failure state, whose OnSkypeNotLoaded raises ClientNotStarted before handing over, only logs and switches state in OnSkypeVersionNotSupported. So a retry that finds an unsupported version changes the internal state, but no health event fires. I'll raise SkypeClientVersionNotSupported there, as the other state already does in its OnSkypeVersionNotSupported. I'll also fix the stale comments that still name old states (Closed, LoadingError, Unsupported).

The test extends the existing health-state sequence, which ends at the client shutdown. It casts the resolved ICallManager to ISkypeClientConnectorEvents, fires OnSkypeLoadFailure and then OnSkypeVersionNotSupported. It then asserts, in order, that health reaches SkypeAssemblyLoadFailure and then SkypeClientVersionNotSupported. That pins down that the retry path reports the new state rather than staying on the old one.